There are two problems in the main form. RunCmd ignores the command it is passed. It always changes into a fixed nginx directory, starts nginx.exe in the foreground and reports "22" as its output, so callers never get their command run or see its real output. The call can also block for as long as the server runs. Separately, failures in the video tab's selection-changed handler are swallowed silently. RunCmd should run the given command, return what it printed and finish. Handler failures should be logged, not lost.

Today RunCmd appends "&exit" to the command and then discards it. It writes a hard-coded "cd d:\nginx" and then "nginx.exe" to the shell's standard input, and sets output to the literal "22". It then calls WaitForExit on a shell that was never told to exit and that is holding a foreground server, so the call can wait as long as nginx runs. The cause is the overwrite of cmd and the made-up output. The fix is to write the normalized cmd, close standard input so the shell sees end of input, read all of standard output, and only then wait. The order matters. Reading stdout to the end before WaitForExit avoids a deadlock when the child fills the output pipe. Closing stdin covers the case where "&exit" somehow does not end the shell. I assume the start info already redirects standard output, since that setup is not part of this edit, and I still need to confirm it. If it does not, ReadToEnd will throw. Any caller that relied on nginx being launched as a side effect needs a look.

In tabVideoScreen_SelectedIndexChanged the catch is empty. A non-numeric window label, for example, makes int.Parse fail and nothing is recorded. I log the exception through LogManager under MainForm. I also detach and reattach the handler so it stays subscribed once. The comment near CurView_id should then point at the catch below, not at an empty one.

Tests should check that RunCmd with something like "echo hi" returns output containing "hi" and returns promptly, and that trailing '&' characters are trimmed before "&exit" is appended. They should also check that a bad label produces a log entry and leaves the handler working.